The Moda clients, the Devices Explorer among them, refer to device classes under names such as Unknown, Device, DeviceJoint, DeviceVisionSensor and DeviceEmitterReceiver. ActiveEntityClasses has no such members, so these clients cannot build against it. They need to compile and map to the right classes.

ActiveEntityClasses names classes only by their core form, such as CoreDeviceMotor, CoreDeviceImageSource, GyroAndAccel and EmitterReceiver. The clients use the older Device* names, so I will add those as aliases. Each alias takes the value of its existing member, and I will not add new bits. Unknown becomes None. Device becomes CoreDevice | FromPluginDevice, so it works as a filter over core and plugin devices. Every member has an explicit value, so placing the aliases after Zone is fine, but Zone then needs a trailing comma.

DeviceAccelGyro and DeviceRotationalAccelGyro both equal GyroAndAccel. No switch may carry case labels for both, or it will not compile. The explorer's switches need a look for this. ToString on a shared value can return either name, so a test should build expected class text through ToString rather than hard-coding it. The test should check that listing and querying by class return the expected devices.